In the query control, the private helpers for running and cloning a query have names that look like event handlers for unrelated controls and events. This makes the button handlers and the F5 key path hard to follow. Rename them so the names say what each one does.

Right now the Query button's click handler calls dataGridContainerWithToolbar_Click, and the F5 branch of the key handler calls it too. That helper is really the query runner: with no provider, or a query that is empty or only whitespace, it clears the grid instead of running anything. The Clone button calls QueryControl_KeyDown, but that method does no key handling at all. It raises CloneQueryWindow with the full editor text. Both names suggest designer-wired handlers for controls and events they have nothing to do with, and anyone reading the code would go looking for wiring that doesn't exist.

I'm renaming them to ExecuteQuery and CloneQuery and updating the three call sites: the two button handlers and the F5 branch. The bodies stay as they are, so behaviour doesn't change. Both methods are private and take no parameters, so the designer can't be referencing them. I'd still search the project for any other uses of the old names before building. No new test is needed. Existing behaviour still holds: F5 runs the query, and Clone passes the full text rather than the selection.